Three timers in the taskbar app have their intervals set in a roundabout way. The daily update check, the 10-second context-menu auto-close and the hourly update-available alert each build a TimeSpan from positional constructor arguments, cast it to int, and carry a comment that restates the milliseconds. This is hard to read at a glance and easy to get wrong. The intervals should read plainly as one day, ten seconds and one hour, with no change in behaviour.

Right now each of the three setup blocks declares a local tsTimerInterval using a positional constructor: new TimeSpan(1, 0, 0, 0), new TimeSpan(0, 0, 0, 10) and new TimeSpan(0, 1, 0, 0). It then assigns (int)tsTimerInterval.TotalMilliseconds to the timer's Interval. With four arguments, a reader has to count positions to tell days from hours from seconds. That is why comments like "One hour: 3,600,000 ms" are there at all. The int cast also serves no purpose. checkForUpdatesTimer and updateAvailableTimer wire up System.Timers.ElapsedEventHandler, so their Interval is probably a double, and the cast only adds a path through int.

I'll assign TimeSpan.FromDays(1), TimeSpan.FromSeconds(10) and TimeSpan.FromHours(1) with .TotalMilliseconds directly. That lets me drop the locals, the casts and the comments that explained the arithmetic. A named TimeSpan field per interval would be an alternative, but each value is used once, and the factory method already names the unit. The values themselves stay the same: 86,400,000, 10,000 and 3,600,000 ms.

One thing I still need to check is the type of closeContextMenuTimer. If it is a System.Windows.Forms.Timer, its Interval is an int, and assigning a double won't compile without a cast. For that one I may need to keep (int) or confirm it is a System.Timers.Timer. I'm leaving the handler wiring, the immediate checkForUpdatesTimer_Elapsed and updateAvailableTimer_Elapsed calls, and the Start call untouched. A test only needs to pin each timer's Interval to those millisecond values.